Call sites across the survey forms still downcast the chart viewer's layers to ChartLayer or CoordinateLayer before reading Tag, calling getDC or ReDraw, or constructing layers. These casts are noise now that the viewer's members are strongly typed. They should go so the code reads cleanly and compiles without redundant conversions.

In this form, the close path sets surveyLineLayer.Tag through an `as ChartLayer` conversion. The PlanLine cursor handling also fetches chartLayersViewer.CursorLayer with `as ChartLayer`. Elsewhere the same pattern repeats with CursorLayer, CoordinateLayer, CreateCompatibleLayer and MyChartLayerList[0]. Since the viewer's CursorLayer property now probably returns ChartLayer directly, and surveyLineLayer is a SurveyLineLayer that probably derives from ChartLayer, these conversions add nothing. The `as` form is also misleading: it implies a null result is possible, but the code immediately reads cursorLayer.Tag without checking cursorLayer for null.

I'll drop the casts at every call site rather than add typed helper accessors, because the members are already strongly typed. Behaviour shouldn't change. The Tag null checks and the List<PointXY> conversion of Tag stay, since Tag itself is still untyped. The other forms (measure, mark edit, line edit, line layout, survey setup) need the same cleanup. The main thing to verify is that the whole solution builds. Plan-line drawing, measuring, and the survey-line Tag flag on close should then behave as before.